The test UpdateConnectsAGatewayAddedWithoutAnAddress blocks a thread while it waits up to ten seconds for the update request. A timeout only shows up as a bare false assertion. The test should wait without blocking and, on timeout, fail with a clear timeout error instead.

The test currently runs m_Input.Request(update) on the thread pool and calls Wait(10000) on that task inside Assert.True. This blocks the xUnit test thread for up to ten seconds. If the request hangs, the only signal is that a false was returned. If the request throws, Wait rethrows it wrapped in an AggregateException, which hides the real error. I want to make the test method return async Task and await the request task with WaitAsync(TimeSpan.FromSeconds(10)). The timeout stays at ten seconds, the test thread is no longer held, and a hang now raises a TimeoutException that says exactly what happened. A failure inside Request now comes through as its own exception, not wrapped.

WaitAsync needs .NET 6 or later, so the test project's target framework still needs checking. The Task namespace must already be imported, since the test already uses Task.Run. WaitConnected and the WallMode assertion stay synchronous after the await, so their behaviour does not change. Other tests in the file that use the same blocking pattern could be moved over the same way later.